Parsing a CSS font string gives the wrong size on machines whose culture uses a comma as the decimal separator. On a German system, "italic bold 1.5rem Verdana" does not come out as 24. CSS numbers always use '.', so rem, px and pt sizes should parse the same way whatever the machine's culture.

Today the size branches strip the unit suffix ("rem", "px" or "pt") and call double.TryParse with no format provider, so the current thread culture is used. Under de-DE, '.' is a group separator, not a decimal point. "1.5" therefore probably reads as 15 rather than 1.5, and the rem branch returns 15 × 16 instead of 24. A failed parse leaves fontSize at 0. I want the number read by CSS rules in every branch.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to all three TryParse calls. Setting the thread culture around the parse would also work, but it leaks state and is fragile. Float allows a leading sign, a decimal point and an exponent, and it rejects thousands separators, which CSS never uses. The comment above the rem parse has to change to match.

The test should switch the thread to de-DE, parse "italic bold 1.5rem Verdana", check style, weight, family and a size of 24.0, and then restore the culture in a finally block.